Drawing Y8 (8-bit grayscale) image data in the GDI display buffer builds its own grayscale palette inline on every draw. The project already has a common way to get a bitmap's default palette, and Y8 display should use it so grayscale rendering is consistent with the rest of the imaging code.

Right now, when `_imageData.Format` is `ImageDataFormat.Y8`, the buffer entry reads `bitmap.Palette`, fills entries 0 through 255 with `Color.FromArgb(i, i, i)` and assigns the palette back before drawing. That duplicates palette-building logic, and it quietly assumes the palette has 256 entries, whatever the bitmap's pixel format actually is. The shared extension `GetDefaultPalette` in `Dalledor.Imaging.GdiPlus`, keyed on the `PixelFormat`, is the natural single source, so I'll add that using directive and replace the loop with one assignment from `bitmap.PixelFormat.GetDefaultPalette()`.

I still need to check that this helper really returns a linear grayscale ramp for the 8bpp indexed format and not the GDI+ halftone palette. Otherwise Y8 images would display with wrong colors. A test should render a Y8 buffer and confirm that each pixel value i comes out as gray (i, i, i). The interpolation and graphics state handling that follow stay the same.